When order or invoice rows are written to Visma Administration through the ADK, three things go wrong. A row whose type is changed to an article row does not get its article number. A changed connection type is never written back. A changed labour cost overwrites the row's FromDocumentType instead of setting the labour cost. All three should be saved correctly so row data is not silently lost or corrupted.

Right now the article-specific fields are written only when row.RowType is exactly the empty string. The ArticleNumber setter depends on the record's existing type, so a row that used to be some other type and is now meant to be an article row keeps its old type, and the article number is probably not accepted. To fix that, I clear the type first whenever the RowType of a row now meant as an article row differs from its initial value. I write a single space for this, because an empty value writes nothing. Since I then treat " " as meaning article row too, the guard has to accept both "" and " ". The type reset has to come before the ArticleNumber assignment for the setter to see the cleared type.

ConnectionType has no change check at all, so I add one that follows the same initialValues comparison used for ConnectionRow. The LabourCost block is a copy-paste bug: it assigns row.LabourCost to FromDocumentType. It should set LabourCost, and only when hasTaxReduction holds, since labour cost probably applies only to tax-reduction rows. I need to check that hasTaxReduction is set before this point. Tests should pin down four cases: changing a row to an article row stores its article number, a changed ConnectionType is saved, LabourCost is written only when there is a tax reduction, and FromDocumentType is no longer clobbered.